In PlayerGunStruct, two methods fetch a gun's static definition from GunDataManage and keep it in a local with an unclear, cryptic name. One method checks attribute upgrade cooldowns and the other applies a finished upgrade's stat bonuses. The name makes it hard to see that the local holds the gun's configuration data, not the player's own gun state. Both methods should use a clear, descriptive name for this local so the code is easier to read. Runtime behaviour must not change at all: same lookups, same null guards, same stat math.

Both methods look up the same thing. They take a dictionary from GunDataManage.Instance.m_guns[GunType - 1], return early if it is null, pull the entry at GunId - 1, and return early again if that entry is null. The result is stored in a local named cGunStr, and the name does not say what the object is. The first method loops over the EnumUpdateAttribute values and reads a cooldown from m_gunAttribute[i, level - 1], turning seconds into milliseconds. The second method adds damage, accuracy, zoom, clip and thermal from m_gunAttribute[index, getAttrButeLevel(gunAttribute) - 1] onto the player's properties. In both, the local is the static per-gun table, while the class itself holds the player's own gun state. The current name hides that difference.

I'll rename the local to gunData in both methods and change nothing else. I also considered pulling the shared lookup into a small helper, since the two methods repeat it exactly. That would change how the code is laid out, and the request is only about readability of the name, so I'll leave the structure as it is. I also won't cache the m_gunAttribute row in the second method, even though the same index is computed five times. Each += goes through a setter that drops sums of 0 or less, and I don't want to touch that logic in a rename.

Because the variable is local to each method, nothing outside these two methods refers to it. No other file needs to change. I do need to update every use inside each method: the declaration, the null check, the cooldown read in the first method, and all five stat reads in the second. If I miss one, the build fails.

There are no new edge cases here, because the lookups, guards and arithmetic are unchanged. Existing tests, if there are any, should keep passing as they are. A useful check is that after the rename the cooldown still comes out as the table value times 1000, and that applying an attribute still adds the same bonuses and resets its timer through setAttrButeTime(gunAttribute, 0).